Several Dalvatix ODF code-list importers iterate the competition element in different ways: the competition object itself, an `Items` member, or `_Items`. They also use the old `Ensure.That` namespace. They need to read code sets through the same item collection so the importers build against the current model and library, and behave consistently.

In this importer the loop does `foreach (CodeSetType codeSet in document.Data.Root.Competition!.AsEmptyInsteadOfNull())`. It treats the competition object itself as the sequence and uses a null-forgiving operator. Other importers already read `Competition._Items`, so the code sets clearly live in that item collection. I'll point the loop at `Competition._Items.AsEmptyInsteadOfNull()`. That keeps the behaviour of treating a missing list as empty. The explicit `CodeSetType` loop variable stays, and it casts each item. The hyphen-skipping logic inside the loop stays as it is. The `using Ensure.That;` directive becomes `using EnsureThat;`, which matches the package namespace used across the other files.

The same loop fix goes into the sibling venue-cluster and venue-city importers, along with the enum renames to `CLUSTER` and `CITY`. A test should confirm that a document with null `_Items` imports nothing. It should also confirm that hyphenated codes are still skipped. If `_Items` holds anything that is not a `CodeSetType`, the explicit cast would throw. That probably needs a look.